The shortcut button in this control toolbar only toggles its popup. It never opens the shortcut toolbar window that UCGPPS provides. Clicking it should bring up that toolbar, with only one instance at a time: a repeat click focuses the open one, and after it is closed a click opens a fresh one.

Right now Btnshortcut_Click just flips popupCustom.IsOpen and marks the event handled. No ShortcutWin is ever created from here. I want the same single-instance behaviour the settings dialog already guards with setWin and its flag. I'll keep a ShortcutWin field. On click, if the field is null, I build a window, hook Closed to null the field, and call Show (not ShowDialog, so the canvas stays usable). Otherwise I call Activate on the existing window.

Nulling the field in Closed is the important edge case. A closed WPF window can't be shown again, so without it a later click would try to Activate a dead window. The popup toggle stays as it is. A test should check three things: the first click opens exactly one window, a second click opens no new one, and a click after closing opens a new window.